The Gray Ogre's second phase has the same maximum health as its first, 500. A phase change therefore does not show in its max HP, and the fight does not grow harder from phase to phase. Each phase should have its own, rising health pool.

In the boss setup, the Gray Ogre's FirstGrayOgreState and SecondGrayOgreState both have HealthPoints = 500, while ThirdGrayOgreState has 600. The level tests detect a phase switch by waiting for boss.GetCurrentMaxHP() to equal the next state's HealthPoints. For this ogre, the wait for phase 2 is already true while it is still in phase 1. So the test can move ahead before the boss has actually hidden and returned. It also breaks the escalation the other two values suggest.

I'll set phase 2 to 550, between 500 and 600, so the three pools are distinct and rising. I'll leave the attack values (20, 25, 30), speeds and minion spawns unchanged. The tests need no new constants because they read State2.HealthPoints directly. They should pin down that GetCurrentMaxHP changes on each transition, which now only happens once the ogre really enters its next state.